Several trip resource keys are misspelled: AddTrpStartOdometerGreaterThanEndOdometerError, SupervisosrConfirmTitle, SupervisosrConfirmContent and CanelTripTitle. Anyone searching or referencing these keys trips over the typos. Correct the key names and keep every consumer and test pointing at the right strings.

TripResources exposes a few properties whose names carry typos. TripValidationService sets its validation message from AddTrpStartOdometerGreaterThanEndOdometerError when startOdometer >= endOdometer. The trip page view models use CanelTripTitle and SupervisosrConfirmTitle/Content for their confirmation dialogs. Tests reference these by name too: the service rule theory uses nameof on the odometer key, and the job tests read the resource values directly. The displayed text is not the problem. The identifiers are, and they make the keys hard to find and easy to get wrong.

I'll rename the keys at their source, which is the resource file and its generated accessor, rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for one string. After the rename, every reference has to move with it, or the build breaks. That breakage is useful, because it finds the callers for me. The InlineData in ServiceRuleTests has to use the corrected nameof so the theory still compares against the right key. I should also check whether localized resource files carry the old key names, because a missed one would quietly fall back to the default language.